The boleto generators call the typeable line "briridor digitavel": in the method they call on the Sofisa and Santander boleto classes, in comments, and in the error message shown when the generated line has the wrong length. The Brazilian term is "linha digitavel." The naming should read "linha digitavel" everywhere, including in the user-visible error text, so that messages and code are understandable to anyone working with boletos.

In this SOFISA generator, the Sofisa branch builds a Boleto_Sofisa and the other branch builds a Boleto_Santander. Each branch calls Codigo_Barras and then Briridor_digitavel and stores the result in sIpte. A comment says Codigo_Barras must run first because it fills the factor, nosso numero and check digit, which the line then reads back from objParametro. When sIpte is null or its length differs from TAM_IPTE, objBoleto.Erro becomes "A briridor digitavel gerada tem ...". The word "briridor" is unclear and is not the standard term. It appears in the called method name and in the message users see.

Renaming only the message would leave the method name inconsistent. So the method becomes Linha_digitavel on the boleto classes, and every caller must move with it. That includes the other SOFISA, CAIXA, SICOOB and SICREDI generators and their local variables and comments. Probably other callers exist too, so I still need to search the project for any leftover "Briridor" references. The call order and the length check stay as they are. A test should assert that a wrong-length line yields the message that begins "A linha digitavel gerada tem", and that a valid line still comes back with TAM_IPTE digits.